The comments on the main window's openers describe how the code came to be ("stand nowhere in the first commit", "written from their callers") rather than what it does. They should state plainly what each opener opens and who calls it, so readers are not misled by history that no longer applies.

The file header says these openers are called by the menu handlers, Elderix's run function and the OpusGlobal delegates, "but that stand nowhere in the first commit, written from their callers". That tells the reader about the repository's past, not about the code. Now that the openers exist, it is simply wrong. I will keep the useful part: who calls them, and that each one opens its screen through the part that holds it, as the sibling openers of frmOPUS.Menu.cs do. Then I drop the provenance clause.

The summary on OpusGlobal_OpenTabsEmployee also says the tabbed provider window "stands nowhere". I am not deleting that remark, because it explains why the handler opens 032's frmEmployee instead of a tabbed card-and-planner window. I am rewording it to "is held by no file", which states a fact about the project.

Nothing here changes behaviour, so a build is the only check. The sibling opener files' headers need the same treatment: drop the "written from their callers" wording and refer to the renamed partial files such as frmOpus.WindowsAndMenus.cs and frmOPUS.TimersAndElderix.cs. A quick search for "stand nowhere" and "first commit" should then come up empty.